After a device unregistration, the cloud connector actor switches to the wrong state. A successful unregistration leaves it behaving as registered, and a failed one as not registered. When the actor stops, connection-status polling can also keep running. The actor's state should match the real outcome, and all its polling should stop with it.

In the `DeviceUnregistered` handler, I always create the registration polling scheduler and then pick a status for `ChangeBehavior`. The status starts as `RegistrationStatus.REGISTERED` and only becomes `NOT_REGISTERED` when `msg.Status.Success` is false. That is backwards. A successful unregistration means the device is no longer registered. A failed one means it still is, and that is the case where creating `_connectionPoolingScheduler` makes sense. So I'll default to `NOT_REGISTERED` and switch to `REGISTERED` only in the failure branch, keeping the connection-status scheduler there. I'm not moving the scheduler creation or adding a separate path, because the existing branch already sits on the failure case.

`PostStop` cancels `_registrationPoolingScheduler` but not `_connectionPoolingScheduler`, so polling can outlive the actor. I'll cancel it there too with `CancelIfNotNull`, which also covers the case where it was never created. I still need to check whether an existing connection scheduler gets overwritten without being cancelled when this handler runs more than once.

Tests should cover three things. A successful unregistration should lead to the not-registered behaviour. A failed one should lead to the registered behaviour with connection polling started. Stopping the actor should cancel both schedulers.